Installing a workflow against a JTL Wawi whose workflow service reports exactly version 1.3.0 does not work properly. That version falls outside both version ranges, so the workflow action gets no payload and the listener is never called. On top of that, a fresh install reports false even when it succeeds, and callers read that as a failure. Only an already existing workflow reports true. I want exactly 1.3.0 to get the same web-request action as later versions, and a successful fresh install to report true, so results are consistent and callers can rely on them.

The install method builds a key from the object type, event and identifier. It first asks IsWorkflowInstalledAsync and returns true if the workflow already exists. Otherwise it creates the workflow and an action. It then fills workflowAction.Data from one of two payload templates depending on workflowService.Version. The template for (1.2.0,1.3.0) is the jtlAktionWebCall one. The template for (1.3.0,] is the jtlAktionWebRequest one, with the listener URI in UriString and WaitForResponse false. Finally it saves the settings and returns false. An existing comment even states that exactly 1.3.0 matches neither open range and that Data stays unset for it.

Both problems come from boundaries. The version ranges are open on both sides of 1.3.0, so the version where the web request action first exists matches neither of them. The return value is inverted for the success path: the early exit for an existing workflow returns true, but a real fresh install falls through to return false. Callers probably treat false as "not installed", so a fresh install looks like a failure. The comment above the early exit documents this odd behaviour rather than justifying it.

For the version gap, I'll make the second range inclusive at its lower bound, [1.3.0,]. The alternative is to close the first range at 1.3.0, but that would send 1.3.0 the older jtlAktionWebCall payload. The doc comment on the 1.3 template says it is meant for versions above 1.3.0, and I'm changing that wording to "from 1.3.0 on" so it matches the range. The first range stays (1.2.0,1.3.0), exclusive at both ends, so 1.2.0 itself still matches neither range and gets no Data. That is out of scope here, but worth noting. Versions above 1.3.0 keep getting the same payload as before.

For the return value, the final return becomes true, so both the "already exists" and "freshly installed" paths report true. I'll rewrite the comment before the early exit to describe that. Any path inside the method that meant to signal failure would need its own return false or an exception. I should check whether any caller relied on false meaning "newly created", because that meaning goes away.

Beyond that, the comment on the version check needs to say that 1.3.0 falls into the second range. Nothing else in the method should have to change. The key format must stay identical, since RemoveWorkflowAsync depends on it, and I'm not touching it.

Tests should pin down a few things. Exactly 1.3.0 must produce Data from the jtlAktionWebRequest template containing the URI. A version between 1.2.0 and 1.3.0 must still get the jtlAktionWebCall payload. A version above 1.3.0 must get the web request payload. A fresh install must return true, and a second call for the same key must also return true without creating a duplicate.